The doc comments on BlockSurvey are out of date. They talk about surveying a "lot", call LinkLength "the walk to an existing house", and describe ToMarket loosely. Anyone reading them gets the wrong meaning of these fields. The comments should describe what each value holds for a block.

BlockSurvey carries the outcome of surveying a block for building. Its summary still says "lot". The LinkLength comment describes a walk to an existing house, and the ToMarket comment speaks of how far "the place" is along the street network. These read like leftovers from an earlier idea of surveying single lots. Judging by the neighbouring Link list of Spot and the Linked flag, the link is probably the lane joining the block to the roads, and the market distance is probably measured from the nearer end of the block's street. I still want to look at the code that fills these fields to make sure that reading holds before I write it down.

This is a documentation-only fix, so behaviour and field names stay as they are. The summary should say "block", LinkLength should be the length of the linking lane, and ToMarket should be the distance from the street's nearer end to the market. No test is needed.